On the customer registration screen, clicking the observation-detail button or the delete button does nothing. The handlers exist but are never run. Both buttons need to work again so users can view or edit observations and delete a customer.

In frmCLICadastraMDI, cmdDetObs_Click sets up frmCLIObsCom. It mirrors the read-only state of txtObsCom and gives editable text a white background. cmdExcluir_Click asks for confirmation and deletes the loaded customer and its addresses. Neither Sub carries a Handles clause, so nothing connects it to the button's Click event. The buttons are dead. The same gap shows up across the project: cmdOk, the panel Paint routines, VScroll1, and the vendor and activity lookups all lack the clause. So this is a project-wide loss of event wiring, not a fault in one handler's logic.

I'll add Handles cmdDetObs.Click and Handles cmdExcluir.Click. That matches the declarative pattern the rest of the form uses, and I don't want to scatter AddHandler calls around. This only works if both controls are declared WithEvents in the designer partial, which I still need to check. I also need to check that no AddHandler already wires these handlers, or the delete would run twice. A test should click each button once and confirm one dialog or one confirmation prompt appears.